When a web request sent from a script gets no answer from the server before its timeout, the script's error and complete callbacks report "abort" instead of "timeout". Scripts then cannot tell a slow or silent server apart from a cancelled send. A timeout should be reported as "timeout".

The catch on AggregateException in the send path checks only the first inner exception. When it is a TaskCanceledException, the code treats a cancelled CancellationToken as "abort" and anything else as timeout. We never pass a token to SendAsync, though, so our side never asks for cancellation. A cancelled token is therefore how HttpClient reports that its own Timeout elapsed. The branches are backwards. The simplest fix is to invert the condition. An uncancelled token then logs "Task unexpectedly ended" and sets completeStatus to "abort", and a cancelled one falls through to the timeout path. I also rewrite the comment so it states why this holds.

The same inverted check exists in the shared scripting code that sets statusText, so it gets the same fix and comment. The two paths should not disagree. A test should open a loopback listener that accepts connections but never replies. It sends a request with a short timeout, waits for complete, and asserts the callbacks record "error timeout,complete timeout" in that order.